The loading indicator in MintPadCore.UI always shows the fixed text "로딩중", even though its loop keeps adding dots. Users get no visual sign that anything is progressing. The indicator should show the growing dots on each redraw so it looks alive while work is underway.

ThreadRun loops until the thread is aborted and redraws every 100 ms, and it appends a dot to the str field on each pass. Draw, though, passes the literal "로딩중" to g.DrawString rather than str, so the dots build up in memory but never appear on screen. The doc comment even admits this. The fix is to have Draw render str, which already starts as "로딩중", and to update the summary so it says one more dot shows on each redraw. I won't add a second counter or build the text inside Draw, because str already carries that state.

The string probably grows without limit for as long as the thread runs. With the rectangle fixed at Width by Height, long text will wrap or clip. Capping or cycling the dots is worth a look but is a separate matter. A test should check that successive Draw calls render the current str rather than the constant.